Selecting a pie slice whose detachment value is above 4 (or below the slider's minimum) breaks the detachment control, because the slider cannot show that value. The slider should instead sit at its nearest end, so that such slices can be selected and edited normally.

When a row is selected, the control reads the slice's value from `TargetSeries.PieDetachments` and treats a missing entry or NaN as 0. It scales the value by 1000 and assigns it straight to `trackBarDetachment.Value`. The existing comment already notes that anything above 4 goes past the slider's `Maximum` of 4000. A WinForms TrackBar throws when `Value` falls outside `Minimum`..`Maximum`, so a detachment of 4.5, or a negative one if `Minimum` is 0, fails at this assignment. Stored data can hold such values even though the slider cannot produce them.

I'll clamp the scaled value to the trackbar's own `Minimum` and `Maximum` before rounding. Reading the bounds from the control, rather than hard-coding 4000, keeps this correct if the range changes. I'm only changing what the slider displays, not the stored value. I should still check whether a `ValueChanged` handler writes the clamped value back into `PieDetachments`. A test should select rows holding 5, a value below `Minimum`, NaN, and an in-range value like 1.25. It should check that the slider reads the nearest end, 0, and 1250, and that nothing throws.